The shared core library this main-scene code depends on has been renamed, and several of its members and parameters were renamed with it. This file still uses the old namespace, class and method names, old named-argument labels and an old subscription-group value, so the project no longer compiles. Update the file so that it builds against the renamed library with no change in behaviour. Analytics events must still fire with the same names and parameters, downloads and popups must work as before, and the subscription check must cover the same groups.

Today this file uses the core library through its old names. It imports the EBRCore namespace and logs analytics with EBREvent.create(...).param(...).log(). It reads saved progress as EBRInProgress.Item, loads sprites through EBRCore.Processor.shared, and starts downloads and content loads through EBRPlugin.ebrSPictureDownload, ebrContentLoadCategory and ebrContentLoadDaily. The purchase-source helper is EBREvent.ebrEventSet_store_puzzle_purchase_from. After the library rename none of these resolve, so the failure is at compile time, not at runtime.

The sibling partial-class files in MainScene are being moved onto TALNOZOCore, TALNOZOEvent, TALNOZOPlugin and TALNOZOCollections, with the method prefix changing from ebr to talnozo. I want this file to match them exactly. Keeping the old names alive through aliases or wrapper shims would only leave two vocabularies in one class. So I do a direct rename: the namespace import, every event call, the InProgress item type, the sprite loader, the plugin calls, and the purchase-source helper, which becomes talnozoEventSet_store_puzzle_purchase_from. The event name strings stay exactly as they are, and so do the param keys, the (int)(completed * 100f) / 5 * 5 percent bucketing and the values read from the button. Dashboards depend on those. EBRIPictures.Picture and the local eBRJson variable keep their current names. I still need to confirm that the picture type really kept its name in the library.

The library also renamed some parameters. Because this file passes them by name, the renames break the build even though the arguments have not changed. waitSPicture's second parameter is now handle_time, so both the _popupGameSettings and _subPopup calls change their label and keep true as the value. _turnEditMode now takes edit, and it is still called with false. The section builders (_buildMainDiscover, _buildDailyList, BuildCategories, BuildCategoryContent, _buildCollection, _buildDailyContent) now name their first parameter only_clear. _processLoadings passes false there, as before. With that name, false probably means "rebuild fully rather than just clear", so I reword the comment in _processLoadings to say the sections are rebuilt in full rather than unanimated. I should check those builder bodies to make sure false still gives the placeholder rebuild this method expects.

There is one renamed value in the subscription gating. AbSubscribtionKey.ab_subs_none becomes ab_subs_off in the check that sets storeId and StoreProperty on collection items. The condition still ORs it with ab_subs_out, so prices remain shown for the same two groups, provided ab_subs_off is the same member under a new name. That is worth confirming in the enum, because any other mapping would change which users see prices.

The tricky spots are the ones where the compiler is no help. Positional arguments whose meaning changed would compile silently. In waitSPicture, the third argument, btn.valueofs("dday", 0) != 0, stays positional, so its target parameter must still be the same one. The event names and the "event_from_save" and "save" lookups are plain strings, so a mistaken edit there would also compile and then quietly lose data. I touch none of those strings.

For verification, the main thing is that the MainScene assembly builds with the other renamed partial files. Beyond that, a check should confirm the following. Tapping a preview still logs store_puzzlePreview_tap with the same id, from, category, type and paid values. An in-progress item at completed 0.87 still reports percent 85. The download starts before both popups wait on the same picture id, with the daily flag passed through. Collection prices still appear only for the off and out subscription groups.